In the control-type selection UI's Draw method, the local flag for whether tilt control is active is misspelled as "isTitled", which reads like "has a title" rather than "is tilted". Please rename it so the code reads correctly. Behaviour must not change.

Draw reads GameInfo.Instance.ControlType and stores whether it equals PlayerControlType.Tilt in a local named isTitled, next to a matching isTouch. It then passes that value to GUI.Toggle at TiltPosition with TiltStyle. If the flag was false and the toggle comes back true, it sets ControlType to Tilt. The name is just a typo for "tilted", and it makes the check look like it concerns a title, which confuses anyone reading the tilt/touch logic.

The fix is a pure rename to isTilted. It covers the declaration, the argument to GUI.Toggle, and the condition that switches to tilt. Because the variable is local to Draw, nothing outside the method refers to it, so no other file needs to change. isTouch already reads fine and stays as it is. Since the logic is identical, no new test is needed beyond making sure the file still compiles and the tilt toggle still switches the control type.